Several test fixtures each fill in the chosen game server's id, address and port on NetData.mLoginInfo.curGameServerInfo before going to the lobby. The shared harness sets only the id. The full server details should come from one place so tests stop repeating them and cannot drift apart.

In these tests, the setup assigns NetData.mLoginInfo.curGameServerInfo a ServerInfoBean built from Server.GameServerId, Server.Address and server.GamePort, in all but the enter-game test just after creating NetData.mPlayerData. After that it goes to PartType.Lobby or sends C2SEnterGame. The same assignment sits in a chat test, an invite test, an enter-game test, a task-guide test, a task-claim test and this topup one. Meanwhile the harness constructor only sets curGameServerInfo to an id of 1, and a new connection needs the address as well. The cleaner fix is to have the harness constructor fill in the id, address and port together, next to NetData.LoginPort and GamePort, and to drop the per-test copies.

The harness already has the server object in hand, so it can supply the same three values each test used. In the one test whose comment mentioned "the server chosen", the wording should shrink to the base info alone. One edge case needs a look: a test that relies on the id staying 1 rather than Server.GameServerId. To confirm the change, each fixture should still reach the lobby or enter the game the same way and go on to the same results.